When a player taps a lone item, nothing is removed and nothing is scored, which is correct. But afterwards that item stays marked as already checked. So when it later comes to touch an item of the same colour, a tap on the neighbour does not take it along with the group. A lone item should join the next same-coloured group it touches.

When an item is tapped, the item scripts flood out and set `tested` on each item they visit. If the group is large enough, the items go onto `losQueSeBorraran` and `eliminaLaLista` runs. If it is not, nothing resets the flag, so the lone item stays `tested = true`. A later search from a neighbour then skips it, because it looks already visited. My fix is to clear `tested` in the else branch, the path where nothing is removed. I'm doing this in ItemScriptOCL, ItemScript2 and ItemScriptTut, since all three share the same logic. I'd rather clear it there than reset every item before each search, because that would mean walking the whole board. Whether other visited neighbours also stay marked in larger failed searches probably still needs a look.

The existing test in NivelesTests already covers tapping a lone item in a 27-item cube. I'll extend it. I set the lone item and its neighbour at (1, 0, -1) to the same colour and tap the neighbour. The test should then show both gone and the count dropping to 25.